The upgrade grid refers to an input action and a sort type by old names that no longer match the shared definitions the rest of the UI uses. Submit from this grid and the weapon sort toggle should use the same shared names as the other grids and menus, so this file builds again.

In UpgradeGridViewController, the submit handler queues an input action for the player using InputActionType.P1UpgradeSubmit. The comment beside it says both players share one action type and are told apart by the player id. The weapon sort toggles between EquipmentSortType.Melee and EquipmentSortType.Distance. The shared definitions now offer a generic Submit action and a Ranged sort value, so both references are stale. I'll switch the submit to InputActionType.Submit, which is read as the UI submit for whichever player id is passed. That matches what the other inventory grid's Submit does and keeps the existing comment accurate. Distance becomes Ranged, and the Sort doc comment changes with it.

The toggle logic stays the same: Melee flips to Ranged, and anything else goes back to Melee. A test should check that repeated Sort calls on the weapon tab alternate between Melee and Ranged. It should also check that a submit from player 1 or player 2 reaches the normal submit handling for that player.